Importing a library should still copy each book's title-info date, keywords and source language from the FB2 file into the stored book entry. Right now that part of the import no longer builds against how a book entry exposes its title info.

The import strategy reads each FictionBook and copies its title-info fields onto bookEntry.TitleInfo. It assigns Date, Keywords and SourceLang directly on that property. The property is probably now declared as a more general type than BookTitleInfo, one that doesn't expose writable setters for these three members, so the assignments no longer compile. The concrete object behind it is still a BookTitleInfo. I don't want to widen the property's declared type or add setters to the general contract just for this one import path. So I cast to BookTitleInfo at the point of assignment and keep the change inside this file.

The risk is that the cast throws an InvalidCastException if some entry ever carries a different title-info implementation. I still need to check how bookEntry is constructed here to confirm it always holds a BookTitleInfo. The translators loop that follows should probably be looked at too, in case it hits the same restriction. A test should import an FB2 book that has a date, keywords and a source language, and assert that all three end up on the stored entry.